The default-values test for the tool selection context has two gaps. It never checks that SelectedParameterIds starts out empty. It also writes a MachineId onto ToolListFilterContext and reads it back, which tests the filter context's setter and not the context's initial state. The test should check only the defaults.

Right now the test builds a fresh context and asserts its defaults: ToolSelectionMode is ShowToolManagerWithSelection, ToolClassSearchMode is Mapping, and LoadedToolClasses and SelectedToolIds are empty. Then it sets ToolListFilterContext.MachineId to "M1" and asserts the same value back. That round trip says nothing about the default state. It only fails with a null reference if the filter context is missing, so the real default it depends on is implicit. SelectedParameterIds is assigned further down the test, but its initial value is never checked.

I'll add an emptiness assertion for SelectedParameterIds next to the one for SelectedToolIds. I'll replace the MachineId round trip with a direct not-null check on ToolListFilterContext. That states the real requirement, a ready-made filter context, without tying this test to how MachineId behaves. Any coverage of that property probably belongs in the filter context's own tests, which still needs a look. The later assignment of ids to SelectedParameterIds stays as it is.